The logo-origin local in this screen's draw code is spelled "pOrgin", a typo for "origin". It doesn't affect behaviour, but it reads badly and makes the code harder to search. Please fix the spelling so the name says what it holds.

The draw routine builds a Vector2 holding half the logo width for X and 0 for Y. This is the origin that centres the logo horizontally on the scrolling cursor and keeps its top edge on the cursor. The variable is named pOrgin, which is a misspelling of origin. It is used once, as the origin argument to the SpriteBatch.Draw call for the logo, right after the black background quad is drawn. I'm renaming it to pOrigin. That keeps the file's existing "p" prefix convention and just corrects the word.

This is a purely local rename, so only the declaration and that one Draw call need to change. No other code can refer to a method-local variable, and nothing about the values, the draw order or the layout maths changes. The only check is that the project still compiles. I'm adding no test, because rendering behaviour is identical before and after.